The library store reads and writes registry values whose names do not say what they hold. The user's current library folder and the last folder added to the search index are easy to mix up, and the current-user value does not match what the new location handler tracks. When no app setting is present, the store should read back the folder the handler recorded. The last-indexed folder should be stored under a name that clearly says what it is.

At present, when the app settings hold no library directory, the store falls back to the registry value `StringItem.LibraryDirectory`, and after that to `GetDeployedLibraryLocation()`. The new `LibraryLocationHandler` records the current folder in `LibraryStoreDirectoryCurrentUser` through `TrackCurrentLocation`, and it reads the deployed folder from `LibraryStoreDirectoryLocalMachine`. If the store keeps reading the old item, what the handler writes is never read back. So I am pointing the fallback at `LibraryStoreDirectoryCurrentUser`. That gives the order app settings, then the user's tracked value, then the deployed location.

The indexing path compares `_libraryDirectory` with a remembered registry value, and it skips the forced re-index and the registry write when the two match or the directory is empty. That value is currently `LibraryFolder`, a name that reads like the current folder. I am renaming it to `LastLibraryFolderIndexed` on both the read and the write, so they cannot drift apart. The comparison stays case-insensitive.

I still need to check whether the old registry names carry data from existing installs that should be migrated. A test should pin down three things. With empty settings and a user value set, that value is used. With neither, the deployed location is used. When the directory matches the last-indexed value, no re-index and no write happen.